When an AdjustmentDetailRecord is created with a business date, its TransformTemplate stays unset, unlike records built with the default constructor or by XmlSerializer. Dated records should get the same ArrayOfItem template so they transform consistently whichever way they are built.

Today the parameterless constructor of AdjustmentDetailRecord assigns TransformTemplate = XSLTemplate.ArrayOfItem, and XmlSerializer goes through that path. The DateTime overload only sets BusinessDate and never runs the default constructor, so a record built with a date has no template. Its own doc comment even says so, and it probably breaks or changes any later transform that relies on TransformTemplate.

The smallest fix is to have the dated overload chain with : this(), so the template logic lives in one place and does not need copying. C# runs the chained constructor first, so BusinessDate is still assigned afterwards and is not overwritten. I also need to update both comments so they no longer claim only the default constructor sets the template. A test should build a record with a date and check that TransformTemplate equals XSLTemplate.ArrayOfItem and that BusinessDate is the date that was passed in.